Clean up a few spots in the task-handling code in ValneVex.CDS that are harder to read than they need to be. The guard in SetActiveTaskWithIndex repeats the same bounds check twice. The task-list loader and the virtual-store file search each keep a temporary variable that is used only once. Behaviour must stay exactly the same.

In SetActiveTaskWithIndex, the condition tests `index > -1 && index < items.Count` twice and then checks `!items[index].Running`. The repeat is harmless but looks like a copy-paste slip, and it makes a reader wonder whether a second, different check was meant. Dropping the duplicate leaves the same short-circuit order. Both bounds are still checked before `items[index]` is read, so an out-of-range index still does nothing.

The other two spots are single-use locals. The loader reads the lines of `filename` into `tasks` and only iterates them. The virtualized-path branch stores `path.GetVirtualStorePath()` in `searchDirectory` only to pass it to Directory.GetFiles. I'm inlining both. File.ReadAllLines is still evaluated once before the loop starts, and GetVirtualStorePath is still called once, so exceptions and evaluation order don't change. I'm keeping the rest of the logic as it is. Existing tests should still pass: valid and invalid indices, a running task, and loading a task list that includes missing files.